The shooting code leans on cryptic static flags and method names. ShootGunBullet, Hitted, Recoil and BulletSpawner each expose a static `Doo` that means "act this frame". The bullet script's tracer routine is called `Ram`. Other statics such as `Zoom.bg`, `RandomShoot.Say` and `Run.Runing` are just as opaque. Anyone reading Gun or the test setup has to dig through every class to learn what these do. I want names that say what each one means, with no change to how the game plays.

Right now Gun's Shoot routine sets `ShootGunBullet.Doo` and `Recoil.Doo` to true. ShootGunBullet's Update watches its `Doo`. When it is set, Update calls `Ram()` to spawn the tracer at the object named FlashHere. It then raycasts forward from its own transform. Player and target hits set `Hitted.Doo` so the hit marker shows. At the end of the block the flag goes back to false. The logic holds up, but the names hide it: the same `Doo` means "fire a shot" in one class and "show the marker" in another.

I will rename each flag for its job. ShootGunBullet gets `ShootNow`, Hitted gets `ShowNow`, Recoil gets `KickNow` and BulletSpawner gets `SpawnNow`. `Ram` becomes `FireTracer`. In Hitted, `Cm` becomes `AllowShrink` and `Corr` becomes `ShowMarker`. I'll also fix the neighbouring statics Gun touches: `Zoom.bg` to `FieldOfView`, `RandomShoot.Say` to `Mode`, `Run.Runing` to `Running`. An alias property would keep the old names working. But these are plain public statics set from a few known places, so a clean rename is simpler.

Two string references need care. Hitted calls `Invoke` with a method name, so that string must change together with the method, or the 0.7-second re-enable breaks without any error. `FireTracer` and `ShowMarker` are virtual, so any subclass overriding `Ram`, `Cm` or `Corr` has to be renamed too. I still need to check for those, and for any `SendMessage` with the old names. Serialized public fields keep their names, so inspector data is unaffected. The test harness resets every renamed static, and that reset must use the new names. A test should check that setting `ShootGunBullet.ShootNow` fires exactly once and clears itself. It should also check that a target hit raises `Hitted.ShowNow`, and that AllowShrink still runs after the delay.